Comments on the shared enums refer to their callers by bare numbers such as 003, 005 and 008. Examples are "used by 003 (MMIBR185)", "IBIS-MDT-Tastenfeld (005)" and "names of the radio (008)". Nobody reading the code can tell what these numbers mean without outside knowledge. The comments should name the consuming component directly (MMIBR185, FIS_CLIENT, Zugfunk and so on), so it is clear who depends on each alias. This matters before anyone renames or removes one of these aliases.

In this file the enums carry alias members that exist only for particular callers. The softkeys L1..L6 and R1..R5 and the vehicle-family names mapped onto them serve MMIBR185. The Key_*, Button_Right* and Button_Lower* names serve the IBIS-MDT keypad. ArrowUp, ArrowDown and ZusiDisplay = MESA_23 serve the radio. The comments explaining this give a three-digit number and sometimes the component name in parentheses after it. Where only the number appears, as with 005 and 008, the comment is opaque.

I am dropping the numbers and keeping or supplying the component name. "003 (MMIBR185)" becomes "MMIBR185". 005 becomes FIS_CLIENT and 008 becomes Zugfunk. These are the same names the sibling enums in the other namespaces use, where 012 becomes MVBDevice, 004 becomes IBIS and 011 becomes GALRAVIO_FIS. I could have added a legend that maps the numbers to names, but that keeps an indirection that readers still have to resolve. Naming the component inline is simpler. The rest of the wording, including the German comment text, stays as it is.

Only comments change here. Enum values, alias assignments and serialization are untouched, so there is nothing new for a test to pin down beyond the build still succeeding. What needs care is consistency: the same caller should be spelled the same way in every file. Other comments elsewhere may still carry a bare number, and I should search for those.